Several unit-test fixtures that spin up generic-host engines in separate AppDomains each carry their own copy of the same start and stop logic. This covers building the host setup, pointing the domain at a config file beside the test assembly, wiring the build-up, initialize and activate chains, and then deactivating each engine and unloading its domain. The copies should behave identically and be maintained in one place, so fixtures only state what actually differs.

In this fixture, Start takes the assembly directory of ConfigurationServerHosts, builds a HostEngineSetup with ApplicationHost and an AppDomainSetup whose ConfigurationFile is the config path under that directory. It sets the build-up chain to CreateServiceCollectionStrategy, CreateApplicationHostStrategy and the GARVANEX logging strategy, applies the initialize and activate chains, and activates. Dispose goes over Client then Server, deactivating each and unloading its domain. The ThesAccess, Navigator, DalService, UcHost and Wcf fixtures carry the same code. The only real variation is which logging strategy goes into the build-up chain: Wcf uses the CommonComponents internal one. So a shared Start should take that logging strategy type as a parameter, and Stop should take engines in order.

The order matters. Here it stays Client then Server. Navigator reverses its engine list before stopping. The shared Stop must capture HostDomain before deactivating, because the engine is gone afterwards. It also has to resolve the base directory the same way as today, from the test assembly's location. Wcf will probably rely on a default logging strategy, which needs checking. Each fixture's existing tests should still start and stop cleanly, with no domains left loaded.